Yes/No and information dialogs opened through "CMD_PopupMenuCommand" are still handed the old `qf` object as their second argument, which is the thing the dialog is meant to report the player's answer to. Meanwhile the rest of the view layer has moved to the mediator's `eventDispatcher`. These call sites include the soldier-training confirmation and the two "toUseExp" experience prompts, along with similar shop, VIP, lottery and explore prompts elsewhere. Every such dialog should deliver its answer ("soldierToTrain", "toUseExp", "tovip", "buy", "refresh" and so on) through the same dispatcher. That way the answers reach the mediator's existing result handling consistently.

Right now each of these popups builds an `OpenWindowParmVO` for `OptionDialogMediator` with the dialog type, then `qf`, then a title, message text and the answer keys. In this file that covers the training confirmation, which also sets `gameStatus.dialogTips = tempText` inline in the argument list. It also covers two nearly identical "toUseExp" prompts, which parse `temp` from the second-to-last character of `objName` before opening. The dialog's reply target is `qf`. Everywhere else the mediators are meant to hear dialog results through `eventDispatcher`. So the answer probably goes down a separate path and can miss the handler that continues the pick or spends the experience.

My fix is to pass `eventDispatcher` in that slot and leave everything else as it is: the dialog type, the locale keys, the inline `dialogTips` assignment, the answer arrays and the surrounding `temp` parsing. I'm not going to add an adapter that forwards from `qf`. That would keep two channels alive, and the other mediators are making the same one-argument swap, including those that use the params-style `OpenWindowParmVO` overload rather than an explicit `object[]`. Some of those refer to it as `this.qf` and `this.eventDispatcher`, which changes nothing. I still need to check that this mediator actually has `eventDispatcher` set by the time these handlers run. I also need to confirm that its result handler subscribes there for "soldierToTrain", "toUseExp" and "cancel". And I should look for leftover `qf` references in the other mediators changed alongside this one.

A test should open each of these dialogs, choose each answer and check that the mediator's result handling runs exactly once with the matching key. For "soldierToTrain" that means training goes ahead. For "toUseExp" it should act on the index parsed into `temp`, and "cancel" should leave state as it was. For the training dialog the test should also check that the message shown equals `tempText` and that `gameStatus.dialogTips` still holds it.